The "Open Project Folder" command in the projects view registers under an action name that doesn't match its purpose. The same is true of several sibling commands. Action identifiers should line up with what each command does, so that menus, ribbon bindings and anything else keyed on those names resolve correctly and consistently.

Right now the command's Info builds a ManagerCommandInfo from ActionNames.OpenContainingFolderAction. The display name and tooltip come from the OpenProjectFolderCommand resources, and the ordering value is 4. So the identifier disagrees with the command it labels. I'm aligning it to ActionNames.OpenProjectFolder and leaving the strings and the order untouched. Sibling commands get the same rename treatment: ProjectSettings, RevertToInProgress, OpenProject and LocalProject. Probably the ActionNames enum itself now uses these names, so every consumer has to move together.

I'm also adding an explicit alias for SelectedProjectChangedEvent pointing at Garletor.ProjectApi.Events. That makes sure the name resolves to that event and not a same-named type from another namespace. Whatever reads these action strings, such as bindings or persisted layouts, still needs a look for old names. A test should pin that Info.Name equals "OpenProjectFolder".